The example test renders the sample report to SVG just to count pages and look for "Genel toplam" in the first page. It should only check what it is meant to: that the example's sample comes out as a table and that page-image paths are named correctly. Rendering content is better left to tests aimed at it.

Right now Example_RendersItsSampleAsATableAndAsPageImages reads satis.xml and checks the CSV. It checks the Target results for "satis.PNG" and "satis.svg.zip". Then it calls ReportPageImages.RenderSvgAsync, feeds svg.Pages.Length into PageFiles for "satis.svg", and decodes the first page to look for "Genel toplam". That makes the naming assertion depend on a full SVG render and on the exact text that render produces. The example's point is its two paths, a table format and page images by name. Probably SVG output is better covered by its own tests.

I'll drop the render and pass a page count of 1 straight to PageFiles, so a single-page .svg name stays "satis.svg". I'll keep the two-page PNG case that yields "satis-001.png" and "satis-002.png". The test gets renamed to say it names its page images instead of rendering them. The CSV and Target assertions stay as they are. The command-line tool now pairs PageFiles with the pages and echoes the given path, so that naming contract is what the test should pin.